Once the player reaches the end of the スマドロ flight route, the route is locked as soon as the arrival talk begins. If the player leaves during that talk, they never receive スマドロ２, and because the route can no longer be flown, the item is lost for good. The route should stay open until the item is actually granted.

At the moment the method that sets DRfly to 7 also sets zinKAI to 1. That shuts out the start branch in dRfbo, which needs both zinKAI and DRfly to be 0. The problem is where the lock happens: at arrival, before the dialogue hands anything over. The item is placed later in the dRfbo chain, inside a branch that puts item[20] into box[bibigi20] and sets onitem to "スマドロ２". If the player leaves with dRre while DRfly is still 8, zinKAI is already 1 and the item has not been given.

I'll move the zinKAI = 1 assignment, together with its comment, into the branch that stores スマドロ２, so the lock and the reward happen together. I could instead reset zinKAI in the leave handler, but that spreads the lock logic across more code paths. The leave path probably still needs a check to confirm it resets DRfly. The test should fly the route, leave while DRfly is 8, confirm zinKAI is 0, then fly again and confirm box[0] ends up holding スマドロ２.